The consolidated budget forecast drops accounts that exist in only the parent company file: Cost of Goods Sold, held only in Sample Trading Ltd, goes missing once the subsidiary's accounts are read. Afterwards the next report reads the subsidiary instead of the open file. Both should be fixed.

In CFlowReportModule the account arrays are reset at the top, with MaxAcSub set to 0 and AcUID, AcCode and the rest ReDim'd. TotAcSub is not reset there. Instead CFlow_ReadAccounts zeroes both TotAcSub and MaxAcSub every time it runs. For the consolidated report it is called once per file, so reading the subsidiary wipes out the parent's accounts. An account that only the parent holds, like Cost of Goods Sold, then vanishes. The consolidation loop also switches APIDataFile to each file, and it is probably left pointing at the subsidiary when the loop ends. That would explain why the next report reads the wrong company.

My fix moves the TotAcSub reset into the array reset at the start of CFlowReportModule, and drops both resets from CFlow_ReadAccounts so successive reads add to the list. After the consolidation loop I restore APIDataFile from Original_APIDataFile. I still need to check whether any other caller relies on CFlow_ReadAccounts clearing the counters. The test runs RptMnuGLConBgtFCast and checks the Cost of Goods Sold row. It then runs the trading account and checks that it shows the open file's services figures, not the subsidiary's 3,000.